The module startup and teardown code is very hard to follow because almost everything is named with opaque letters. There is a namespace called `c` and a handle struct called `go`. The state flags are `pr`, `px`, `pu`, `pp` and `ps`, and the exit-list fields are `rr`, `rv` and `rs`. Helpers are named `vo`, `vx`, `vy`, `wb`, `wp`, `ws`, `xe`, `xf` and `xg`, and the std placeholders are `db`, `dd`, `dg` and `bw`. Tests that assert on this state read as noise. Every one of these should get a descriptive name that says what it does, and behaviour must stay exactly the same.

Right now the module constructor path runs `wp`, which walks the vtable, native, process and appdomain stages. Along the way it sets a series of one- and two-letter flags. After `__security_init_cookie` it sets `px` and `pu` together. After `_initatexit_m` it sets `pr`. `wb` sets `pp` after the keep-alive callback, and `ps` counts domains. The exit list lives in `rr`, `rv` and `rs`, which `_exit_callback` hands to `RunExitList` as begin, end and size. The code works. The trouble is that the meaning of each name can only be recovered by tracing its uses, and the letters themselves carry no information.

My plan is to rename by role, taking each meaning from how the code actually uses the name. `pr` becomes `perProcessInitialized`. `px` and `pu` become `nativeInitialized` and `nativeInitializedByModuleConstructor`, since both are set only on the module-constructor branch. `pp` becomes `defaultDomainInitialized` and `ps` becomes `domainCount`. The exit fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. Those names match the `__onexitbegin_app_domain` the tests already use, so the two lists read as a pair. `vo` reserves 39 extra bytes to align to 32 and stash the raw pointer, and `AllocateChars` routes requests of 4096 bytes and up to it, so it becomes `AllocateLargeBlock`. `vx` and `vy` just report whether per-process or native initializers exist, so they become `HasPerProcessInitializers` and `HasNativeInitializers`. `wb`, `wp` and `ws` become `EnterDefaultDomain`, `InitializeStages` and `UninitializeDefaultDomain`. `xe`, `xf` and `xg` manage the GCHandle behind the lock, so they become `StoreLockObject`, `GetLockObject` and `DestroyLockObject`.

I could leave the names alone and add comments, but comments drift and the tests would still assert on `Module1.pr && Module1.pu`. Renaming puts the meaning in every place the name is used. I also want to keep the CRT-style double-underscore spelling where a sibling name already follows it, such as `__scrt_native_dllmain_reason` and `__onexitbegin_app_domain`. That keeps the new names consistent with what is there instead of inventing a second convention.

The supporting types need the same treatment. `go` wraps a GCHandle as a pointer-sized word, so it becomes `gcroot`. `InitializeStages` casts the language-support cookie to it, and the `LanguageSupport` field uses it. The namespace `c`, which holds `Progress`, `LanguageSupport` and `ModuleLoadException`, becomes `CrtImplementationDetails`. That means every `using c;` must change, including the test file and the other `Module1` partial. The empty std placeholders get names from the accessors that use them: `db` becomes `_Compressed_pair`, `dc` becomes `_Other_compressed_pair`, `dd` (with its `_Bxty`) becomes `_String_val`, `dg` becomes `allocator` and `bw` becomes `basic_string`. Every signature that takes or returns them has to follow. The comment in `AllocateChars` that mentions `vo` needs updating as well.

Care points: none of the new names may collide with existing members of the partial `Module1`. Among those are `nativeProgress`, `perDomainInitialized`, `lockHandle` and `IsInitialized`, which I still need to check across all parts of the class. Since these are static fields with no reflection by name that I know of, a compile-driven rename should catch every use. I'll still search for string references to be sure. None of the values, bounds or messages change. The 39-byte over-allocation, the 4096 threshold and the stage error strings stay exactly as they are.

For testing, the existing `ModuleTests` should be updated to use the new names and otherwise stay the same. They should still show that initialization sets `perProcessInitialized` and `nativeInitializedByModuleConstructor`. They should show that a failing native stage leaves `domainCount` unchanged, and that the last unload clears both native flags and `perProcessInitialized` and nulls `__onexitbegin_m`. The at-exit test should still see a 32-byte exit list whose begin equals its end. If all of these pass unchanged apart from names, the rename is purely cosmetic, which is the goal.